In RopeRayPicker's closest-point code, the local named `edgeLength` actually holds the dot product of the edge with itself, so it is the squared length. The name misleads anyone comparing it against thresholds or reading the denominator. The name should say what the value is, with behaviour unchanged.

The ray-to-segment routine computes `Vector3.Dot(edge, edge)` into `edgeLength`. It then uses it twice. Once it builds the denominator by subtracting `along * along`. Once it checks it against `ParallelThreshold` to collapse a zero-length segment to its start point. Both uses only make sense for a squared length. A reader who takes the name at face value might think the threshold is compared against a linear distance, or might "fix" it by taking a square root. I rename it to `edgeLengthSquared` at its declaration and both uses. I leave the math and the threshold alone, and the result is identical.

The same naming cleanup is happening across the rope code, in places like `excess` and `lowerEnd`, so this fits that pass. I considered storing the real length instead, but that would add a square root and change the threshold's meaning, which is out of scope. Nothing else should reference this local. Existing picker tests, especially ones covering a parallel ray and a zero-length segment, should still pass unchanged.